Every test class in the Corvette test project repeats the same setup and cleanup. Each one has its own using block, its own config-setting helper with undo, its own way of placing prefabs and destroying them, its own vehicle-leave routine, and its own code to close open windows. In the airship tests, for example, these copies match the ones in the vehicle and industry tests almost line for line. When one copy is fixed, the others drift out of step. The test classes should use one common set of helpers and imports, and the tests should keep behaving exactly as they do now.

The airship test class opens with a seven-line using block. Its constructor hides the inventory, console and chat by hand. Its Dispose destroys each object it made in a loop. It also defines its own Leave, which sets Dreadnought.AllowLeave around StopDoodadControl, and its own Set<T>, which records the old config value for undo. It has a Place that instantiates at x = X, plus L, Shown, AddItem and SetHealth. The ram test calls AirshipRam's non-public OnCollisionEnter through reflection, with a hand-built Collision. The vehicle and industry tests carry near-identical copies of much of this, so the duplication is the real problem. No single test is misbehaving.

The shared assembly-level file already has the CollectionBehavior attribute, so I am turning it into the common home. It gets global usings for System, collections, Linq, BepInEx.Configuration, Corvette.Example, UnityEngine, Xunit and the Object alias. It also gets `global using static Corvette.Tests.Shared`, so every file can call the helpers without a prefix. The Shared class holds the undo-aware Set, Place with a list, DestroyAll, ClearRegion, Worn, Free and the rest. I need Shared to also provide Leave, CloseWindows, Give, Collide, L, Shown and SetHealth. The airship file now relies on those, and I still have to write them with the same behaviour as the per-class copies. Collide in particular has to do the same reflective NonPublic|Instance invoke the ram test does today.

I am keeping thin per-class wrappers for Set, Place and Leave rather than replacing every call site. Each class stores its own m_undo, m_made and m_player, and the wrappers pass those in. Airship's Place still takes (prefab, y, z) and fixes x to X. Call sites stay untouched, and the class member wins over the static import because C# looks up the class's own members before the static import. I am dropping the airship's own L, Shown and SetHealth outright, since the static import supplies them under the same names. AddItem becomes a one-line call to Give on m_player.

There is one subtle point in Dispose. The airship class keeps `m_undo.ForEach`, which runs undo actions in the order they were added. Shared.Undo runs them last-first. For config entries each set only once, order does not matter, so I leave the airship's ForEach as it is rather than quietly change its semantics here. The vehicle class's extra projectile and fire-field cleanup stays local, because it is specific to that class. I also have to make sure nothing collides with the global usings. Referring to `global::Console` is no longer needed once CloseWindows owns it, but any leftover use of `System.Reflection` in the airship file has to go.

The existing tests are the check. The airship, vehicle and industry suites should compile with no using lines of their own, and they should pass unchanged. The ram test should still see the rock's MineRock5 health drop below zero, and the airship's health should read 97 or 100 depending on whether ramming is on. That confirms Collide reaches the private handler exactly as the inline reflection did.